Sound effects never play. When sound is enabled, calling Play on the sound manager with a soundable and a sound does nothing at all. Only the early exit for disabled sound actually works. On top of that, this file still depends on the old core-systems layer: it uses the old event trigger singleton, wraps errors in BaseException, and pulls in leftover DOTween and Tools usings. The rest of the project is moving off that layer. Play should make the sound audible on the soundable's own source, and the file should build against the current event manager without the removed core types.

Right now Play returns early when IsSoundEnabled is false, and when it is true it falls off the end of the method, so no effect is ever heard. The summary comment even admits this, saying nothing in the body plays when sound is on. ChangeSoundStatus flips the flag and broadcasts SoundStatusChangedEvent through EventSystem.EventSystem.Instance.Trigger. GetSoundData throws BaseException wrapping a System.Exception in each of its three failure paths.

The missing behaviour is a single call. The soundable exposes an AudioSource, and the sound carries a Clip and a Volume, so PlayOneShot on that source is the natural fit. I choose it over setting clip and calling Play because one-shots can overlap on the same source and leave whatever clip is already assigned to the source untouched. That matters if a soundable also holds looping audio. The enabled check stays in front, so a muted game is still silent.

The other part is following the project's move to EventManager. GridManager and the order system already register handlers through EventManager, and the static audio source no longer references SystemsRegistry. So the status change should go out through EventManager.Send. The BaseException wrapping should become a plain System.Exception with the same message text, because the CoreSystems and Tools namespaces are going away. The using lines for DG.Tweening.Core, CoreSystems and Tools then become dead and should go. The GetSoundData doc comment should no longer promise BaseException. Anything that catches BaseException specifically from this path probably needs a look, as does anything still listening on the old event system for SoundStatusChangedEvent.

Tests should check three things. Play with sound enabled produces exactly one PlayOneShot on the soundable's source, using that sound's clip and volume. With sound disabled it produces none. ChangeSoundStatus returns the toggled value and delivers SoundStatusChangedEvent carrying that same value to an EventManager handler. GetSoundData should still throw when neither a name nor a type is given, and when a given name has no entry in uiSounds.